In the QuadaVo condition grid, pressing Enter in the Find cell moves on into the add row. That add row should behave like a real grid's add row: it becomes a condition only once the user types into it. A second find text typed there must be saved with the layout. An add row the user merely passes through and leaves empty must not be saved as a blank condition, also when the user then clicks into the host grid. Blank conditions clutter the saved data.

The condition editor is a DataGridView that sits inside an UltraGrid child of the QuadaVo control. SaveLayout writes the conditions to "frmData_QuadaVo1_Data.xml" in the data folder, one Condition element per row, each with a Find element. What needs pinning down is how the add row behaves once Enter has moved the user into it. A second find text typed there has to reach the file. An add row left untouched must not become a row at all, neither while it holds the current cell nor after focus moves to the host grid. That move probably commits or validates the current row, so it is the riskier case. The control code may need adjusting so these rules hold. I still need to look at how the add row and row commits are handled there.

I want a test that drives the grid through real input rather than by setting cell values directly. Setting cell values directly would skip the add-row creation logic that is the point here. DataPanesTests already has ClickAndType, which posts a left click and then sends keys through the control's PreProcessMessage path as the message loop does. It is Private Shared, so I make it Friend to reuse it instead of copying it.

The test builds a form with a host UltraGrid bound to an empty "NCDATA" table and a QuadaVo named "QuadaVo1". It calls Init and LoadLayout, then clicks the Find cell of row 0 and types 1, 2, Enter, 3, 4, Enter. The second Enter leaves the current cell on a fresh add row. The test then clicks into the host grid's DataGridView, saves the layout, and asserts that the Find values are exactly "12" and "34". That rules out a trailing empty condition. A temporary directory that is deleted in the Finally block keeps the test isolated.